When the login page's Next validates the login but saving the app config then fails, the wizard stays on the page with Back and Next still disabled, so the user is stuck. Any failure, whether the test or the save, should leave the page with Back and Next usable again.

Right now OnNext awaits ValidateSelected(false), and only if that fails does it send WizardMessages with EnableBackNext. If validation passes but SaveAppConfig returns false, the nested if simply does nothing. base.OnNext is never called, and no re-enable message goes out, so the buttons stay disabled. The else belongs to the outer if, which is the whole bug. I'll collapse the two awaits into one short-circuited condition so the single else covers both failures. The save still runs only after a successful test, so only a valid login gets saved. The doc comment should say that a failed test or save re-enables Back and Next.

The export config page has the same gap: when SaveExportConfig fails it does nothing, and it needs the same else branch. A test should drive a failing save and assert that the page doesn't advance and that Back and Next are enabled again.